The silviculture controller handlers refer to controller-type identities by names that no longer agree with the member names of `IdentidadeTipoControladorSilvicultura`. The subsoiling handler still uses the old upper-case `SUBSOLAGEM`, so it probably no longer builds. Every handler should name its controller type by the enum's current member, so that records are keyed under the right type.

This handler pins its type half of the controller key through the `IdentidadeTipoControlador` constant, set to the bare member `SUBSOLAGEM`. The bare name suggests the file imports the enum's members directly, probably through a static using. The enum now uses PascalCase members, as the sibling handlers show with `SensorDeMuda`, `MarcadorDeCovas` and `IrrigacaoBlocoDeValvulas`, so the old name probably no longer resolves. The fix is to point the constant at `Subsolagem`. I keep the bare-name style rather than switching to the type-qualified form some siblings use, because the import already supports it and the line stays short.

The same sweep touches the other silviculture handlers. The seedling-sensor query currently keys on `MarcadorDeCovas`, which is the wrong type, and it needs to use `SensorDeMuda`. A few `using` lines become unused and can go. A test should confirm that each handler resolves the expected type identity, especially subsoiling and seedling sensor.